In this agenda control, the name `obj` carries two meanings. In the two `dialog.Closing` handlers it is the event sender. In the drop handler and the document-selection handler it is a local that holds an element's `DataContext`. Readers have to work out each time what the name refers to. Please rename these so each name says what it holds. This is a readability cleanup only, and the behaviour of the control must stay exactly the same.

The two `dialog.Closing` lambdas declare `(obj, args)`, and neither body uses that first parameter. The body uses `detail`, `_selectedAgenda` and the details control directly. In the drop handler and in the handler that sets `SelectedDocument`, `obj` is a local assigned from `((FrameworkElement)sender).DataContext`. It is then checked for null, tested with `is Agenda`, and converted to `agenda`, with `as` in one place and a cast in the other. Because the same vague name covers both an event sender and a data context, the code is harder to scan. I am renaming the lambda parameters to `sender`, which is the usual event-handler convention. I am renaming the locals to `dataContext`, which says where the value comes from.

I considered going further and folding the null check plus `is` plus cast into a single pattern match. That would change the shape of the code, and a rename should stay mechanical, so I am leaving it. The lambdas sit inside methods, and I have to confirm that none of those methods already declares a local or parameter named `sender`. If one does, the lambda parameter would clash with it and fail to compile. All the renames are local in scope, so no other file is affected. There is no new behaviour to test. Existing tests for agenda file drops and document selection should pass unchanged, and a successful build confirms there are no name conflicts.